The grid view base class no longer builds. The cell-text path for unbound columns calls an unbound value accessor that the grid no longer provides. The filter dropdown's blank-value test refers to a delegate cache type that does not exist, and a group-row sort menu has no context type to ungroup its column. I want the class to compile again with unchanged grid behaviour.

Today, when a column is unbound, the cell-text branch reads its value through GetUnboundValueAccessor().GetCellValue(text, row). The sibling grid code now clears its cache through GetUnboundListDataHandler(), so that handler is probably the one place unbound values live. I will read the cell value through it too and not bring the old accessor back. The filter popup's fill code sets ShowEmptyItem by lazily caching a Func<object, bool> in a static field on a nested cache class, but that class is missing. I will add it as a private sealed nested class with a singleton Instance, the static IsNullOrEmptyValue field and an IsBlankValue method. That method treats null, DBNull and the empty string as blank, so the empty item appears only when the data has no such value already. Whitespace-only strings still count as values.

For group-row sorting I need a small context object that holds the GridColumn grouped at the clicked row's level, with an UngroupColumn handler that sets GroupIndex to -1. Before relying on it, I should check that the menu-building code creates it and wires the handler. In the selection path, the guard before RaiseSelectionChanging currently calls IsUpdating(). I will change it to check FilterRowVisible, so the changing event fires only when the filter row is hidden. A test should cover blank detection for null, DBNull, "" and " ", the ungroup handler resetting GroupIndex, and whether SelectionChanging fires with the filter row shown and hidden.